The creature tests for sharks biting the raft and gulls eating piles fail now and then. Each creature only sometimes chooses to bite or eat, so a few of them may not act within the time limit. Other creatures can also come between the camera and the one the test means to click, so the wrong target gets hovered. And the settlers may still be walking when the test expects one of them to be free beside the busy one. These tests should pass every run and still check the same behaviour: clicking a biting creature sends a free settler to attack it.

Right now ABite places three sharks in the deep water at (3,0), (-4,0) and (0,3). It steps frames for up to 30 seconds until one of them has a Bitting tile while every pirate reports CanBeUnderControl. Then it removes and destroys the other two, so none of them swims in front of the biting shark. The gull test works the same way with three gulls and a 40 second wait. It never removes the other gulls, so it has to poll Hover(gull) for up to 20 seconds until no other gull is above the one it wants, and only then send "click".

There are three sources of flakiness. First, each shark and gull only chooses to bite or eat now and then. With three of them, the chance that none acts inside the window is real, so I will place more. For the sharks, two rings built from x in 3 and -4 at (x,0), (0,x), (x,x) and (x,-1-x) give eight sharks spread round the raft. For the gulls I add (0,-4) and (3,3), which makes five. Second, the EntityGenerator keeps spawning creatures on its own. A spawned creature can come between the camera and the target, and can change what "the only creature about" means. Both tests will disable that object first. Third, the shark fight test moves settlers[1] onto settlers[0]'s position. Either settler may still be mid-walk, so its state can carry it away, or the position it gets may not be a settled tile.

Removing the other creatures is now needed in two places, so I will pull the remove-and-destroy loop out into a small generic helper. It takes the placed array and the kept entity and returns the kept one. ABite returns its result, and the gull test calls it as soon as a gull is found eating. Once the gull is alone, I can drop the hover polling and use ClickOn(gull) like the shark test does, asserting the attack cursor directly. I could have kept polling Hover with a longer timeout, but that only hides the race. With a single gull the cursor has nothing to fight over.

For the settlers in the shark fight test, I call StopCurrentState on each one and put all of them at Game.At(-1,-1). That matches how a save places settlers, standing still on one tile. Then settlers[0] picks up the wood and becomes the busy one, and settlers[1] is free beside it. This replaces the old line that copied settlers[0]'s position. The drowning test elsewhere has the same kind of race: a helper whose earlier walk could cross the hole. So it gets the same treatment, stopped and moved to another land. The shark test there forces day by resetting dayTimer, because by day sharks bite no tiles.

There are edge cases to watch. The Where(e => e != kept) filter has to compare references, which it does for Entity. If nothing bites, the kept entity is null. In ABite the assertion runs first, so that cannot happen there. In the gull test, the Assert.True around Until runs before Alone is called, so that cannot happen there either. The new shark positions must all still be deep water round the raft, and probably none of them overlaps a placed tile. That still needs a look against the start map.

The tests should still pin down the same things. There is a bite by night while every settler is free. The attack cursor shows on the creature. settlers[1], not the carrying settlers[0], becomes the attacker. The shark dies. The gull eats food[1] rather than the roofed pile, and a clicked settler drives it off.